Inside the saturation dome, the fluid wrapper reports the saturated-liquid heat capacity and thermal conductivity at every quality. A stream that is nearly all vapour therefore gets liquid cp and λ. This skews heat-transfer calculations in evaporating and condensing sections, such as the R717/R744 cascade rating. Two-phase cp and conductivity should move with vapour quality between the liquid and vapour values.

For a two-phase state, the property routine already mixes density and viscosity by quality using harmonic forms built from the SatProps values. For cp and lam, though, it simply copies sp.CpL and sp.LamL. The cause is that SatProps only stores liquid-side cp and lambda. Saturation() evaluates model.Cp and model.Lambda only at the bubble temperature TB with liq = true. So the vapour values are never available to mix. At high quality, such as near the superheated end of an evaporator or the inlet of a condenser, the reported cp and conductivity are liquid values, which is plainly wrong.

I'll add CpV and LamV to the struct and fill them at the dew temperature TD with the vapour flag. In the two-phase branch I'll use a simple quality-weighted linear mix, (1−x)·L + x·V. For these properties a linear mix is the natural choice, unlike the reciprocal form used for rho. One edge case is a model where CanBoil is false. Vapour-side calls may not be meaningful there, so I fall back to the liquid values, which keeps the old behaviour. A test should check three things: x = 0 reproduces CpL, x = 1 gives the vapour cp, and a midpoint lies between the two.